Task states such as repairing, updating and uninstalling currently reach the launcher's shared services through a nullable object hung off the WPF Program entry point. As a result they carry null-forgiving and null-conditional noise, and they cannot run without the window host. I want these states to read preferences, the task machine and the downloaders from one shared place that works without a window, so they can be exercised headlessly.

Right now RepairingGameState, like its siblings, goes through Program.AppRuntime! every time it checks TaskMachine.CurrentState or reads Preference.InstalledAppInfo. The first access is marked with "!" and later ones rely on flow analysis. In UpdatingGamingState some checks use "?." instead, so a null runtime would quietly compare as "not in this state" and return. That inconsistency comes from the runtime being an instance that Program may or may not have created. I'm adding a static AppRuntime class whose Preference, Cache, TaskMachine and MainWindow members are non-nullable properties set at startup. The states then reference AppRuntime.TaskMachine and AppRuntime.Preference directly. The guards against the state having changed mid-task stay exactly as they are; only the access path changes.

Outside these states, Program and every other caller of Program.AppRuntime probably need updating to assign the static properties, and I still need to look for remaining references. One edge case: the null-conditional checks would throw instead of returning if the properties were never assigned. A test should set AppRuntime.TaskMachine to a non-repairing state and confirm that RepairingGameState reports nothing. It should do that without a MainWindow or UiContext, with DispatcherInvoke running inline.